The main window currently opens as a bare form, with no application icon and no background artwork, even though the project embeds them as resources. The window should show the app's icon and its builder background. Every embedded resource should also load as its proper type, so that a broken resource is caught early.

OnCreateMainForm only builds a plain Form and assigns it to MainForm, so the embedded Icon and background_iPack_builder resources are never used. I'll set MainForm.Icon and MainForm.BackgroundImage from My.Resources.Resources right after the form is created. That keeps the startup path in one place and avoids adding a separate form class just to hold two assignments. If either resource failed to deserialize, startup would throw, so I want a test that touches each one.

Rather than testing only these two, the test reflects over the public static properties of My.Resources.Resources, keeps those typed Bitmap, Icon or byte[], and asserts that there are 84 of them. Each one's value must be of its declared type, and byte arrays must be non-empty. Fixing the count makes a dropped or added resource fail the test on purpose. I'll add the System.Drawing, System.Linq and System.Reflection usings that the test needs.